TeamCity servers reached over HTTPS, or hosted under a sub-path, can't be used. The configured server address is handed to the client as-is, and SSL is always turned off. A full URL such as an https address with a path should work, using the right scheme.

Right now GetUser builds a TeamCityClient straight from m_TeamCityConnectionDetails.ServerHost and passes false for the SSL flag. So whatever the user configured is treated as a plain-HTTP host string. If the setting holds a full URL with a scheme, the client probably ends up with a malformed base address. It can never talk HTTPS either way. The same construction shows up in the client factory and in the agents retriever, so those need the same treatment.

I'll parse the setting with Uri. I'll pass Authority plus AbsolutePath with the trailing slash trimmed as the host, and set the SSL flag from whether Scheme equals Uri.UriSchemeHttps. I prefer this to adding a separate "use SSL" setting because the URL already carries that information. Keeping the path lets context roots survive, and keeping Authority means a non-default port is kept too. One edge case is a bare host with no scheme: new Uri will throw on it, so existing configs in that form probably need updating. Tests should pin down that http and https URLs map to the right flag, and that a trailing slash is dropped.